The scene table builds story levels with bare suits and bare tiles. A suit cannot fire its power, the super suit cannot charge, water never appears, and boulders, crates, sponges, frozen water, drums and drains sit inert. The player also bumps into enemies physically, so a stomp or a touch never registers the way the game expects. I want the story levels to be fully playable: every suit's shot and super shot, the water, and the moving level objects. Without that, none of these parts of the game can be exercised or checked.

Today `Build` ignores collisions only between `LayerPlayer` and `LayerBonus`, then loads scene 0. Level building fills `GridWorld` with tiles made by `Tile(name)`. It ends after the sarcophagus children are set up. A suit prefab gets `ControlPlayer`, a `Rigidbody` and a `SphereCollider` sized to `m_damageHitRadius`, plus a "Visual" child with an `Animation`. That is enough for walking and the plain enemy. Nothing fills the grid's shot slots, such as `m_arrow`, `m_boomerang`, `m_snowball`, `m_hook` and the bombs. Nothing gives the water sim a water-area prefab. The suit also has nothing that its powers read.

So pressing fire in a suit has nothing to spawn. The tiles that should fall, soak, melt, roll or drain carry no script, so the grid holds them as dead cubes. The enemy problem is different. Player and enemy are both solid bodies, so physics probably pushes them apart before the enemy's own contact test can decide between a stomp from above and the player's death.

I will put the shots, water and moving-object setup in a separate partial of `Scenes`, in a `Powers(grid)` method. I will call it at the very end of level building, because it needs `grid.m_enemy` and the sarcophagus parts already in place. It also adjusts the enemy, setting its points and removing the sarcophagus from a plain enemy. For the suit, I will call a `SuitPowers` helper right after the player prefab is made. It gets the super flag from whether the path ends in "Super", so one branch still builds every suit. Each movable tile will get its control class through the existing `Tile` helper's extra component types. Boulder, crate, crystal, ice and the player's ice share `ControlStone`. Sponge, frozen water, drum and drain each get their own class. Bonus and spikes stay as they are. For the player and enemy, I would rather ignore the `LayerPlayer`/`LayerEnemy` pair in one place than turn enemy colliders into triggers. Enemies probably still need solid colliders against terrain and shots. I will also rewrite the layer comment so it says that player and enemies pass through each other and meet only through the enemy's contact test.

Some edge cases need care. The hook has to be a trigger so it passes through what it hits and finds targets itself. The shots need their own layer, 9, which the bomb checks see and the ground rays do not. The ignored collision must not stop an enemy from killing the player. That depends on the enemy's own test, which I still need to confirm reads overlap rather than physics contacts. Destroying the enemy's sarcophagus must happen on the prefab before any level instances it.

Beyond this file, I need the new partial with `Powers`, `Shot` and the `LayerShot`/`LayerIgnoreRaycast` constants, and the `SuitPowers` definition, whose exact contents I still have to settle against what `ControlPlayer` reads.

Tests should start story levels from the map with a chosen suit. Arrow, electric, hook, diving and dragon shots should take the enemy down along the row, add at least 100 points and leave the player alive. The hook should then pull the player toward the wall. The super arrow should charge while the key is held, not fire early, and reset its timer after release. A snowball should freeze the enemy into an ice tile without scoring. Platforms should carry the player over spikes, a teleport should send the player to its pair once, and a saw should run along the floor and kill a player who walks into it.